When the Acolyte's form ends, any Special cooldown reset that Echo queued is thrown away. The player loses the reset they earned. Ending the form should return the Special to its base skill and then apply the pending reset once, so the cooldown clears after the form.

Today the end-of-form hook in the plugin clears state.pendingSpecialReset, so the queued reset is discarded. The test harness's EndForm only calls activation.OnExit() and leaves the Special slot on the form's skill. Because of that, tests and the demo program put skillDef back on baseSkill by hand. One test even asserts that after EndForm the cooldown stays at 8. That pins down the very behavior I want to change.

I'll keep the pending flag in the hook and note why. In the harness, EndForm will restore skills.special.skillDef to baseSkill, which models the real slot returning. The Echo test then calls EndForm and Tick and expects a cooldown of 0. I'll delete the formEnded block from the negative test, because it now contradicts the intended behavior. The demo should print the tick after "form ended". Still to check is that the reset fires once and only when the base skill is back; the existing thirdSkill case, expecting 8, should stay as it is.